The daily goal module takes the player's level from the wrong attribute. It reads CProto.CONSTANT.Version, which is not the character level, so level-gated daily quests and the level-up refresh probably act on the wrong value. The module should use the player's real level. Every other place that reads the player's level the same way has the same fault and should be corrected too.

In this module, `_oldLevel` is set right after `EnlivenQuestQuery()` from `MasterPlayer().GetAttribute(CProto.CONSTANT.Version)`. `OnEnlivenQuestComplete` reads `currentLevel` from the same key and compares it with `questData.level` after it looks up the quest data with `GetQuestData`. So the level gate and the level baseline both depend on an attribute whose name says "version", not level. The fix is to read the level attribute, `CProto.CONSTANT.LIFEATT_LEVEL`, in both places. Keying on Version may only work by accident, if the values happen to line up, and it is fragile.

The same `GetAttribute(CONSTANT.Version)` read of a level appears in many other places and should change with this one. These include the every-5-frames check in DailyGoalUI against `_oldLevel`, the resource bundle level filters, activity min and max checks, the quest `levelLimit` check, and the message start-level checks. In WorldMapView, strength is read through `CONSTANT.OBJNPC`, which probably should be `LIFEATT_SP`. I will search the whole project for any remaining uses. A test should set the level attribute and confirm that quest completion is accepted only when `currentLevel >= questData.level`.